When a twist panel opens over a location, the storylets from the location behind it (the wilderness here) should still be reachable, so players can see what they are stepping away from. Today those buttons are missing while a twist is open. The test should cover this.

Right now, while the second twist ("Through faith") is shown on top of the Iron Will outcome, the button list only holds the twist's own choices. This test clicks "Button #4" to pick Through faith, which gives Hearts +1 on top of Iron Will's own effects (Iron Will, Iron +1). Once the storylet from the wilderness behind the panel is also rendered as a button, it probably takes an earlier slot. The button numbering is global across the screen, so the twist's button moves from #4 to #5.

I'm keeping the test's checks and only updating the index and the comment that explains the shift. The checks still pin down the spend increment, quality 70 at level 1, and Iron +1. The rendering change itself happens elsewhere. I'll also need to look at any other tests that click numbered buttons while a panel sits over a location, since their indices may shift the same way.